Saving the smart fan configuration currently deletes the existing config file before writing the new one. If serialization fails partway, the user is left with no configuration file at all. Saving should keep the previous file intact until a complete replacement has been written successfully.

Right now the save method checks that FilePath is non-empty, then deletes any existing file at FilePath, and only then calls XmlGenerater.SerializeObjectToXML inside the try block. Any exception from serialization therefore happens after the old file is gone. The comment even admits that a failed write leaves no file. The cause is simply the ordering: the destructive step comes before the step that can fail.

I'll serialize to a sibling path, FilePath plus ".tmp", first. Only after that succeeds will I delete the old file and move the temp file into place, all inside the existing try. File.Replace would be tidier, but it requires that the destination already exists, so delete-then-Move covers both the first-save and overwrite cases. There is still a small gap between the delete and the move, but the completed data stays on disk under the temp name. A stale .tmp left by an earlier failed run could make serialization or Move fail, and how the serializer treats an existing file still needs a look. The attribute handling afterward still reads FilePath, which is correct once the move is done. A test should make serialization throw and confirm the original file is unchanged. It should also check that a normal save leaves no .tmp file behind.